Today, when resolving a job's document during a V3 append raises a persistence error, that job is quietly left out of the written arena and catalog. Its collection's count shrinks, so the append reports success with data missing. The append should fail visibly and surface the original error.

Inside the resolution loop in LorrovexPrimaryV3AppendCodec, a LorrovexPersistenceException is caught. The catch clears blobChunk[i] and sets omitted[j] = true. Later, the arena pass checks omitted[resolveJobs[resolved + i]] and skips that job, and per the comment WriteJobCatalog also skips it and shrinks the collection's count. The result is that a persistence failure becomes silent data loss rather than an error. Rethrowing from the catch lets the exception propagate out of the append. I keep the blobChunk[i] = default reset before throwing so the slot doesn't hold a half-resolved value.

The omitted array and its later checks stay. Something else may still mark a job as omitted, so I only rewrite the comment so it no longer claims that persistence errors are the reason. The resolution appears to run in a delegate, perhaps in parallel. If so, the exception may arrive wrapped, for example as an AggregateException. Whether callers unwrap it needs a look.

A test should make one document's resolution throw LorrovexPersistenceException and assert that the append throws. It should also assert that no catalog is written with a reduced collection count.